Saving a person's attendance change in TaradodFullDetView.ApplyChange fails when the person has no hardware codes. The code comment promises "0" as the fallback in that case, but an empty list throws instead. Such people should save with person number 0.

Right now saveCmd.PersonNo is built from PersonHardwareCodes?.First()?.HardwareCode, falling back to "0". The null-conditional only helps when the collection itself is null. When it is an empty collection, First() throws InvalidOperationException before the ?? fallback is reached. The comment above says that with no code, "0" is used, and an empty list is the ordinary form of "no code". Switching to FirstOrDefault() returns null for an empty sequence. The ?. and ?? then resolve to "0". This is the smallest fix and matches the documented intent. An explicit Any() check would add branching for no gain.

Edge cases: a null collection already worked and still does. A first element whose HardwareCode is null also falls back to "0". A non-numeric code still makes int.Parse throw, which the comment says is logged and nothing is saved. I am leaving that as is. A test should cover an empty code list producing PersonNo 0, and a valid first code still being parsed.